The test helper `Satir` in the Tests project takes an optional `ilaveler` list that it never uses, and `System.Collections.Generic` is imported only for that parameter. Remove the dead parameter and the unused import so the test helper states exactly what it does and carries no misleading options.

The `Satir` helper inserts a `frFisDetay` through `Ekle.FisDetay` with the given fiş, product, quantity, a fixed price of 100 and printing service on. It then sets `YazdirildiMiktar` with a direct update and returns the new id. It also accepts a `List<frFisDetayIlave> ilaveler = null`. The visible body never touches that list, so no extras are ever attached. A reader might think the helper can create detail rows with add-ons when it cannot. The list type is the only reason the `System.Collections.Generic` using is there.

I am dropping the parameter rather than wiring it up, because no caller seems to need add-on rows. I still need to check that no test passes `ilaveler`. The default of null means callers probably omit it, but any call that supplies it would stop compiling. Once the parameter goes, I remove the using as well, provided nothing else in the file uses generic collections. Behaviour stays the same, so no new test is needed; the existing tests compiling and passing is enough.